When saving assiette/rubrique links, or when rebuilding them all, any SQL error leaves the shared GcConnection open. Later attempts to open it then fail, so the form stays broken until it is restarted. The connection should always be closed, even when a command throws.

Two methods open GcConnection, run a batch of SqlCommands, and close it at the end. The first is the save path that runs when tabAssiette is selected; it clears links for certain code ranges and re-inserts the ticked ones. The second deletes everything from AssietteRubrique and rebuilds it. In both, Close() is only the last statement. Any exception partway through, such as a constraint violation or a timeout, skips Close(). GcConnection is a shared field, so the next Open() probably throws because the connection is already open, and every later action fails too.

I'll wrap everything after Open() in a try/finally that calls Close(). I'm keeping the structure and indentation of the existing bodies so the change stays small. I'm not switching to a using block, because the connection is a field that gets reused, and disposing it would break later calls. In the second method, CreateCommand runs before Open() and can stay outside the try. Error handling stays as it is: the exception still propagates, and there is still no transaction, so a partial rebuild can still happen. A test should force a command to fail, then check that the connection state is Closed and that a second save can open it again.